When content is relocated into an inserted schema element, the check that every inline node is an allowed kind (inline, media or OLE) has no effect. Any non-empty list of inline contents is treated as eligible, so disallowed content gets wrapped anyway. The same path also fails outright when there is no stop node or no inline contents, and resetting the insertables does nothing when there is no start node. Eligibility should reflect the actual contents. Relocation should work without a stop node. Markup generation should return nothing when there is no empty target range, rather than proceeding.

Right now `nodesEligible` starts as true only when `inlineContents` is null or empty. Otherwise a loop looks for a local name outside `inlineElements`, `mediaElements` and `oleElements` and breaks when it finds one. After the loop, though, `nodesEligible` is set to true unconditionally, so the loop's result is thrown away, and a comment even admits it. The fix is to set `nodesEligible = true` before the loop. That way a disallowed child, whose flag assignment falls just outside the lines I have but is probably to false, really does block eligibility. Deleting the loop was another option, but that would keep the wrong behaviour.

Once eligible, the element is created in `stopNode.OwnerDocument`, which throws when there is no stop node. I will use `stopNode ?? _initialStartNode` instead, since both nodes should live in the same document. Eligibility also holds when `inlineContents` is null, so the later `foreach` over it would throw. Iterating an empty list in that case gives an empty element, which looks like the intended result. `Reset` currently skips `updateInsertables` when `_initialStartNode` is null. I am making it always call through, which only works if `updateInsertables` accepts null. I still need to check that before relying on it. `GetMarkup` will also return null when `emptyTargetRange` is null, so it no longer goes on with a missing range.

Edge cases: both `stopNode` and `_initialStartNode` null would still throw, and I should confirm that cannot happen. Tests should cover four things: a list that includes a non-inline element is rejected, an all-inline list is accepted and moved into the new element, null contents with no stop node produce an empty element without throwing, and `GetMarkup` returns null when no empty target range exists.